The doctor profile screen has gaps. A section with nothing in it, such as languages, shows no placeholder text. Section titles stay in English when the app language is Arabic. The profile's options menu offers a Reload action that only belongs on the category pages. A doctor viewing their profile should see clear, localized sections and only the menu actions that make sense there.

The profile section DTO today carries only English strings: ViewTitle, EditTitle and AddNewItemText. It has nothing for an empty section, and nothing says whether a section holds several values. So an empty languages section renders blank. Switching to Arabic leaves the titles unchanged. I plan to add Arabic variants of the titles and the add-item text, plus EmptySectionText with its Arabic twin, ExamplesText and MultiValued. The client then picks the string for the current language instead of translating on the device. This keeps the wording under backend control. The profile screen's menu setup also needs a look, because menu_reload shows up there when it probably belongs only to the category pager.

The tests should pin down several things. The profile screen shows "No languages listed" as a plain TextView and has no menu_reload. After tapping ArabicRow in settings, a section title reads "اللغات". The language change is global, so the test must restore English in a finally block via Globalization.ChangeLang, or later tests would see Arabic. The category tab should still list menu_reload "Reload" and menu_info "Help".